The exported execution report test checks the summary and details sheets for expected values, but it would still pass if any cell showed a "Missing resource" placeholder instead of real text. Localized strings in the exported report should be verified as actually resolved.

The test already reads both sheets into dictionaries keyed by cell address, named summary and details. It asserts specific labels and counts, such as the "Action" and "Task" rows, the "Admission scenario" text and the display name for ExecutionStatus.ValidationFailed. Those checks cover only the values they name. If some other header or label comes from a resource lookup that fails, the export probably writes a "Missing resource" marker into the cell, and nothing catches it.

Asserting each label one by one would be brittle and would still leave gaps. A single sweep fits better: concatenate summary.Values and details.Values and use Assert.DoesNotContain with a predicate for that marker substring, placed next to the existing details checks. That pins down that no cell on either sheet contains the placeholder. It relies on the substring matching what the resource lookup actually emits, which I still need to check. No production code changes are needed for this.